The heart gauge has three problems. When a full heart appears on the carousel panel, which shows another planter's heart, it still plays the full-heart voice, and that voice belongs to the current planter. The heart recovery item is offered whenever heart is not exactly 100, so a value above 100 still gets the offer. After an evolution, the voice chosen for the evolution comes from stale planter info rather than from the freshly updated current planter. The wanted outcome: no voice from carousel hearts, no recovery offer at 100 or more, and the evolution voice taken from the current planter's data.

Today, when `value >= 1`, the heart shows its stars and, if the current planter's status is 0, starts `_PlayVoice`. Nothing checks which planter this heart instance stands for. A heart under a `CarouselInformation` panel belongs to another planter, yet it plays the current planter's voice. I want to skip the voice when the heart has a `CarouselInformation` ancestor. `GetComponentsInParent<CarouselInformation>(true)` covers this, and including inactive parents means a panel that is still being set up counts too. I also considered passing a flag into the heart from the carousel. That needs wiring at every place that creates a heart, and the hierarchy already tells me where the heart sits. The stars still show either way.

The recovery-item condition uses `heart != 100`, so any overshoot past 100 still opens `ItemUseDialog`. Changing it to `heart < 100` matches the comment "only below 100".

In the evolution callback, `UpdateData()` runs and then `target_type` and `target_id` are read from `planterInfo`. That variable was captured earlier and probably no longer reflects the evolved planter. Re-reading it from `GetCurrentPlanter()` right before choosing the `CharacterAcitonType.Evolution` voice fixes this.

Tests should pin down three things. A full heart on the carousel starts no voice, while the home heart does for status 0. A heart of 100 or above never offers the recovery dialog, while 99 does. The evolution voice matches the current planter's target after the update.